If the pool answers slowly, beyond the five seconds Stop waits, and Start is called again, the old polling thread lives on beside the new one. It should end once its pending answer arrives, and the miner should stay running on the new poller.

PoolMiner runs a background poller thread, kept in the private field `poller`. Start probably stops any earlier run first, and Stop waits only five seconds for that thread. If the pool is slower than that, the old thread is still blocked in its request when the new poller starts. Nothing ties the old thread to the run that created it, so once its answer arrives it probably keeps looping next to the new one. It may also change shared state in a way that clears `Running` or breaks the new run. I need to check how the loop decides to exit and what it writes on the way out.

I plan to give each Start its own run identity that the loop checks after every request. A stale poller then returns quietly and leaves the shared state alone. A longer join in Stop is the obvious alternative, but it would only make Start block on a slow pool and still leave no hard bound. The test sets the fake pool's delay to seven seconds and starts twice. It grabs the first thread through reflection and checks that it is still alive right after the second Start. Then it checks that the thread eventually ends and that `Running` stays true. Finally it resets the delay and stops the miner.